The shared menu item controls, meaning the toggle, selection and sub-menu items, the group separator and the menu label, are referenced inconsistently across the instrument menu families. The Krakatoa averaging menu creates them from the root SolriFen namespace and uses a `Controls.GroupSeparator`, while other families point at per-family copies. The designer code should refer to one common set of these controls living in the SolriFen.MenuComponents namespace, so that all menu families use the same types, stay in sync, and still build and open in the designer once the controls are consolidated.

In the Krakatoa averaging menu's `InitializeComponent`, `averagingTO`, `averagingTypeTO` and `traceSmoothingTO` are created as `SolriFen.ToggleRMenuItem`. `resetAvgCntFunc` is a `SolriFen.SelectionRMenuItem` and `smoothingPointsLO` a `SolriFen.MenuLabel`. The three group separators are created with the partially qualified `Controls.GroupSeparator`. The sibling menus each reach for their own variants. The VectorStar averaging menu uses `SolriFen.MenuComponents.VectorStarMenus.ToggleRMenuItem` and friends, but a root `SolriFen.GroupSeparator`, and the generic averaging menu uses `SolriFen.MenuComponents.Menus.*`. The common controls are being moved into `SolriFen.MenuComponents`, so every one of these references has to point there, or the designer files stop compiling.

I'm fully qualifying each instantiation as `SolriFen.MenuComponents.X`. I'm not relying on the enclosing `SolriFen.MenuComponents.KrakatoaMenus` namespace to resolve short names, because designer-generated code conventionally uses full names and would regenerate them anyway. The `Controls.GroupSeparator` form is also fragile, since its resolution depends on which `Controls` namespace is in scope. `NumericRMenuItem` stays as `SolriFen.NumericRMenuItem` here, the same way the VectorStar and generic menus keep their per-family numeric items. It isn't part of this consolidation, and I leave it alone.

The field declarations for these members, probably near the top of this designer file, must use the same new types, or the assignments won't compile. I still need to check those and any casts or `is` checks in the menu's code-behind. The VectorStar trigger menu and the other menus are being updated alongside this. Resource keys and member names don't change, so serialized layout should be unaffected. A build is the main check. Beyond that, a test should open the Krakatoa averaging menu and confirm that the toggles, the selection item, the label and the separators are instances of the `SolriFen.MenuComponents` types and behave as before.